The update wizard tests are flaky and leave junk behind. A test leaves the "paths" registry values for the current user in place, and closing the wizard too soon after it appears can crash a background thread. The tests should clean up after themselves and close the wizard reliably, so they stay repeatable and isolated.

One test writes registry values under "paths" in the current user hive, namely publish, DispCalcDBBackup and DispoCalcUpdateFiles. It probably does this indirectly through the wizard. At the end it checks the database title, closes the wizard, and returns without removing those values. Later tests, or the developer's own machine, then inherit that state. The fix is to loop over the three names after the UI work and call CERPRegistry.DeleteValue for each one. I still need to check whether DeleteValue tolerates a missing value, because any of the three may never have been written.

The helper that opens the wizard pumps messages until the form exists and is Visible, then hands it straight back. The window finishes its showing on a thread of its own about 100 ms later. If a test closes it inside that window, that thread fails. I could hook into the form's shown logic, but that touches production code. Pumping for about a second past the moment the form becomes visible is simpler and stays inside the test. It costs roughly a second per test, which I accept. Once fixed, tests should pass when run repeatedly and no stray registry values should remain afterward.